The task agent job form tests click Save through a helper of their own that only works when the control is a standard WinForms Button. Clicking should go through the shared test helper instead, so that every job form test presses buttons the same way.

Right now `TaskAgentJobForms.Click` looks up the control by name, casts it with `DirectCast` to a WinForms `Button`, and calls `PerformClick`. That breaks with a cast error if `btnSave` on any of these forms is some other kind of button, such as a DevExpress one. It also copies logic that the shared `Sta` helper probably already covers. `PerformClick` can also skip the click without any error when the button cannot be selected. That is easy to miss because the next check is only on `DialogResult`. I would rather keep one click helper than patch this copy, so I'm deleting `Click` from the module and leaving `Ctl` and `Pick` alone.

Every caller has to move to `Sta.Click`. That means the lockbox, bank, payments and history, and weekly schedule tests. I also need to search for any other callers of the old helper. Some tests call `f.Show()` before clicking and I can't tell whether all of them do, so I still need to check whether `Sta.Click` depends on the form being shown. The tests should keep asserting that Save sets `DialogResult.OK` and that a scheduled job really gets stored, because that proves the click did something.